Field definitions in the message classes record their numeric field ids as unsigned values, but lookups such as getFieldDef take the id as a plain int. The id should have one signed integer type everywhere, for both getFieldDef and getAllFields, across every message class. That way the id stored on a definition matches the key it is found by, without casts or type mismatches.

Today each message class builds its Fdef entries with literals carrying a U suffix, such as 764956U for siteLocation and 10061298U for protocolType. The lookup in getFieldDef is keyed on an int fieldId, so the id is unsigned when stored and signed when looked up. I want Fdef's id to be an int, and then every constructor call has to pass an int. C# has no implicit conversion from uint to int, so a leftover U or u suffix would probably stop compiling. That means every generated class needs the same edit, both in getFieldDef and in getAllFields. Some classes use lowercase u with the BOOLEAN/OBJECT/INT32 enum names, so I need to catch those too.

The other option, making the lookup parameter unsigned, would ripple through every switch and caller that already uses int. Dropping the suffix is the narrower fix. Every id in these hunks is far below int.MaxValue, so no value changes meaning. Names, primitive types, the array and enum flags, and the ordering of getAllFields all stay the same. A test should check, for each message class, that every entry from getAllFields is returned by getFieldDef for its own id with the same name, type and flags.